Dungeon 3's and 4's rooms only lay the old trap items. The hive, the sticky item and a usable powder keg item are missing from the item set. They need to exist as items and appear among those dungeons' trap items, so players find and use them.

Right now the item list holds the explosive plant, honk horn, mouse trap, rake, banana peel and tooth. The setup step fills the segment config's m_trapItems from the trap items and gives Evelius her useful and silly items. Nothing builds a hive, sticky item or standalone keg item. I'll add the three builders to the returned list, since they live in the hive and powder-keg partial files. That puts them in the item library, where they can be looked up by name.

I won't widen the shared trap-item list, because Evelius's silly items and Dungeon Two draw on it too. Instead I'll call a separate helper after the existing assignments. It appends Hive and Sticky to the config's trap items and returns early when the config is for Dungeon Two. It has to run after m_trapItems is set, or the appended items get overwritten. Tests should check that a wearer of the hive gets stung, that the sticky item sticks to a monster's head when thrown, and that the keg can be worn as armour once used.